The login screen lists companies with SQL written for SQL Server, but the application now runs on a SQLite database. That query should still return each company with its combined "code-name" label. Otherwise users cannot pick a company and log in.

The login fills its company list by passing a raw SQL string to Datatable_islem.data_tablo_doldur_sql_d_source_met. That string is T-SQL. It uses a three-part name, [Erp_Entitiy].dbo.Sirketler. It uses the alias-assignment form [Birlesmis]=... and it joins SirketKodu and Adi with +. SQLite does not accept the database and schema prefix or that alias form. In SQLite, + is numeric addition, so a code like "7" would give a number rather than "7-Deneme A.Ş.". I prefer to keep the login's SQL as it is, which preserves SQL Server behaviour. The query instead has to work through whatever path data_tablo_doldur_sql_d_source_met takes on SQLite. How that path handles these constructs still needs a look.

The test should use the exact string the login sends. It starts from a fresh database via TestVeritabani.Yeni and adds one company through the entity model. I pick a purely numeric SirketKodu on purpose, so numeric addition would fail visibly. Adi carries Turkish characters, and the query also reads and orders by the Yıl column. The test asserts exactly one row and that Birlesmis equals "7-Deneme A.Ş.".